Two scheduler tests each build the same list of sample creation services by hand: the local creation service, the offline one and the remote offline scheduler. That list is duplicated and can drift apart. I want the test host to supply that set in one place, so every test that checks behaviour across all three services keeps covering the same three.

Right now two test methods, the one creating the "Soak" procedure and the one checking a sample before it is queued, each get IMachineDataService from host.Factory. Each then builds an array of host.Creation, an Offline.OfflineSampleCreationService and a Remote.OfflineSchedulerService, and loops over it. The copies are identical. The risk is that someone adds a service to one copy and forgets the other, and the two tests then quietly cover different sets.

I'll add a CreationServices() method on SchedulerHost that does the lookup and returns the three services as an ISampleCreationService array. Its doc comment will say these are the services that share 021's script checker. Both tests then loop over host.CreationServices(). A method fits better than a field, because each call makes fresh offline and remote instances, just as each test does now, so no state is shared between tests. It also reads Factory at call time, after the host is built. The loop bodies stay unchanged, so the assertions stay the same and the tests should pass as before. I can check that by running both tests and confirming each still runs over three services.